Several LLRP parameters in this file are encoded wrongly, so reports from a real reader do not round-trip. C1G2SingulationDetails is treated as a length-prefixed parameter holding a list of collision slots, but readers send a fixed-size TV parameter with a collision-slot count and an empty-slot count. C1G2BlockWrite declares a larger size than it writes. Unknown TLV parameters lose their type code after parsing. Messages and reports containing these must parse correctly, re-encode to the same bytes, and show meaningful values in XML, so that logs and forwarding work.

Today `AirProtocolSingulationDetails` inherits `TLVParameter`, so `C1G2SingulationDetails` (type 18) is read as a TLV with a length header. `ParseDataFrom` ignores `DataSize` and reads a length-prefixed `List(Of UInt16)` from the stream. A reader probably sends this as a TV parameter whose body is two UInt16 values, the collision-slot count and the empty-slot count. So parsing consumes the wrong number of bytes, and every parameter after it in the report is misaligned. The fix has to start with the base class. If I only replaced the list, the TLV header would still be expected. So `AirProtocolSingulationDetails` moves to `TVParameter`, and `C1G2SingulationDetails` gets `NumCollisionSlots` and `NumEmptySlots` as UInt16, with a fixed `DataSize` of 4. It reads and writes them in that order and emits them as two named XML fields. The workaround comments about the list length and the typed Nothing overload no longer apply. I still need to check that the code building these from a report can dispatch type 18 as a TV parameter. I also need to check that any other subclass of `AirProtocolSingulationDetails` is TV-shaped as well.

`C1G2BlockWrite.DataSize` returns 11 plus the size of `WriteData`. I should recount the fixed fields that its `EncodeDataInto` writes. The total is probably 9, assuming the memory bank shares a byte with reserved bits. If the declared size is larger than what gets written, the length field in the header is wrong and a receiver reads past the parameter. Changing 11 to 9 keeps `WriteData` counted through `Misc.SizeOf` as before.

The `UnknownTLVParameter(br)` constructor calls `ParseFrom` without ever setting `EncodedType`. The parsed object then reports no type and re-encodes with a wrong one. I want to peek the type with `TLVParameter.PeekParameterType` before parsing, so the stream position is not disturbed. This mirrors what `UNKNOWN_MESSAGE` needs for `EncodedType`.

Tests should pin the following. A type-18 TV byte sequence parses into the two counts and re-encodes to the same bytes. The parameters that follow it in a report parse correctly. `C1G2BlockWrite` with a known `WriteData` produces a length field equal to the bytes actually written. An unrecognised TLV keeps its type code through a parse/encode round trip. The XML output for singulation details contains both named count fields.